The in-flight pack zones never appear in a real game: MissionController keeps a BuysInGame list but never reads it, so the storm that offers the TV news pack stays inactive. The pack-zone test hides this by switching the storm on itself. Starting a mission should activate these zones, and the mission tests should drive the game the way a player does, with no manual activation and no hits from missiles that cannot collide yet.

The pack-zone test starts the game, closes the mission message, then finds CheckBuyTvNewsPack and activates it by hand, with a comment saying nothing in the game does this. Once GameStart switches on every object in BuysInGame, the storm comes up with the mission. So the test only needs a short wait after OnlyDisableMisionCanvas before it checks the zones. If the hand activation stays, the test would keep passing even if GameStart stopped activating the zones, so it has to go. The storm still needs the flying helicopter for its Start, so it must stay inactive until GameStart. The loop over zones stays the same, with the army zone still checked first.

The missile stages (19 and 21) fire and at once touch the Missil(Clone) against the building or balloon. A freshly fired missile has its BoxCollider off. The world test checks that it is still off after 0.5 s and on after a further 1.6 s, and that a touch made too early reports "no contact" instead of colliding. So each stage should wait 2.1 s between the click and the touch. I'll keep the comment about blasts and fall times as it is. The tests should pin two things: the storm is offered without the test touching it, and the missile hits register only once their colliders are on.